The owner-lookup test checks several owner queries, such as FindOwner and FindCurrOwnerByHouseID. It never checks BindOwner or FindOwnerNew, so a regression in either could go unnoticed. Add checks that both return the expected owner and contract data for house 8201.

The test already sets up house 8201 with a previous owner and a current owner, using the ids `old` and `cur`. It then asserts what FindOwner, FindCurrOwnerByHouseID, IsPreOwnerOfCurrOwner and FindTenementStatus return. BindOwner and FindOwnerNew query the same owner data but are never checked. I'll add assertions in this test because the fixture already holds the data they need. A separate test would mean building that data again.

I expect BindOwner("8201") to return one row whose CustomerName is "前业主", the previous owner. That is a little surprising next to FindCurrOwnerByHouseID, so the assertion pins that behaviour down. FindOwnerNew(cur.ToString()) should return a row whose ContractID is "HT8201". I still need to confirm that the seeded contract data really contains "HT8201" for the current owner. I'll use the same One helper as the other assertions, which probably also checks that exactly one row comes back.